The picture cache field in this licence-browsing form is called `ht`. That name says nothing about what it holds. Someone reading the thumbnail code or the double-click preview has to scroll up to the field's doc comment to learn that it maps PicSequence to picture bytes. The field should get a name that states its contents. Behaviour must stay exactly as it is now.

The form keeps a Hashtable field named `ht`. Its doc comment says it holds picture bytes from the last DisplayPicInfo call, keyed by PicSequence. It is used in two places. In the display path it is first set to a new Hashtable and then at once overwritten with `ctfBrowseManager.Pictable(info)`, and each CTFPicInfo's bytes are read from it to build thumbnails. In the double-click preview the same lookup fills `picinfo.Bt`, and the file-server error shows when that value is null. The only problem is readability: `ht` names the type, not the contents. I am renaming it to `picBytes`, which says the values are picture byte arrays. The doc comment already explains the keying and the last-clicked-row limit.

This is a rename only. I am not touching the redundant `new Hashtable()` assignment before `Pictable`, or the Hashtable type itself. Either would be a separate change with its own risk. Every reference has to change together: the field declaration, both assignments, and both indexer reads. I will probably also search the project for other uses of `ht` on this form before building. No new test is needed. The build plus a manual check that thumbnails and the double-click preview still appear is enough to pin down that nothing else moved.